Importing a responses file whose header has no ID column is not rejected up front, even though every row is named by its ID cell. Such a header should fail with a clear missing-ID-column message, with no rows loaded into the grid.

Today the header parser records the position of the ID column in iColumnPersonID. Nothing flags it when that position stays at -1, so bHeaderError is not set and the rows are read with no way to name them. I want the same treatment other missing header columns get. After the header scan, if iColumnPersonID is still -1, I add "Input data has missing column for ID" to ErrorList and set bHeaderError. That reuses the existing header-rejection path, and I don't need a new per-row check. The import caller also closes pInputFile only after ProcessInputFile returns normally. I'll wrap that call in try/finally so the file is closed on every path. Separately, the row post-paint handler never disposes pSolidBrush, and I'll fix that while I'm in there.

The test drops "ID\t" from the header and supplies one row. It should pin down three things. The output contains the missing-ID message. It also contains the "header of the input file was rejected" text. The grid stays empty, which shows no row was read.